DefaultCancelWavePickTaskStrategy keeps private fields for the work context, the CRUD repository, the unit of work and its wrapper, but nothing ever assigns them. When the container builds the strategy, any code that uses these fields hits null. The strategy needs those services supplied when it is resolved.

Right now the strategy declares unity, repo, unitofWork and unitofWorkWrap as private fields, and it has no constructor that sets them. Whatever the container resolves, these stay null, and the cancel path probably fails as soon as it reaches the repository or the unit of work. Several other services in the project have the same gap, for example InvSerialManagerService, CalvinixService, GarrinoService and LabourTaskService. They get the same fix, so the strategy should follow that pattern.

I'll add a public constructor that takes IWmsWorkContext, CrudRepositoryBase, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> and assigns each one to its field. Property injection or resolving from a service locator inside methods would hide the dependencies, so constructor injection is the better choice. I still need to check that the container registers all four types, and whether anything creates this strategy with new, since that call would no longer compile. A test should resolve the strategy from the container and assert that all four fields are non-null.